The AI and the player do not pick their hitting spots the same way, and some volley spots are wrong. A lob still rising when it reaches the volley line gets a spot that does not match where it actually comes down to the volley height. A ball already below that height gets a spot computed from a height it never reaches. When the AI takes a bounced ball wide, it checks the side band on a different point than the player does. Both ends of the court should place each stroke where the ball really passes at that stroke's height.

In both volley stand-position routines, the AI one that produces minZ and the player one that produces maxZ, there is a branch that moves netPosition forward by t2. It adds netVelocity.x·t2 and netVelocity.z·t2 to x and z, and t2²·tennisMinAccerlate/2 to y. That probably carries the ball to the top of its arc. But netVelocity.y keeps its upward value. The quadratic for the time to reach volleyLargestHigh then uses b2 = -netVelocity.y as if the ball were still climbing from that point. So the crossing it finds is not where the ball falls back to the high volley height. Once the ball is at its apex its vertical speed is zero, so I set netVelocity.y to 0 right after the move, in both routines.

The same quadratic hides a negative discriminant with Mathf.Abs, so a ball whose netPosition.y is already below highHigh still gets a made-up positive t3 and a spot too far along. If the ball is already under the high height, it can be hit from that point on, so t3 should be 0 there. I considered clamping the discriminant to zero instead. That would still return the apex time, not "now", so the direct test on netPosition.y < highHigh reads more clearly and matches the intent.

In the after-land path, when the falling point is nearer the AI than the earlier point, the AI tests the x band (below 5.54711 and above -4.366076) on newBestHiPosition. The player tests it on the shifted falling point, newFinalBestHiPosition. A wide bounce can therefore pass the AI's check even though the point it will actually move to lies outside the band. I'll test newFinalBestHiPosition, as the player does, so isAfterFall is set only when the falling point itself is in the band. The smash-band calculations in the high-pressure routines have similar faults: some branches check the wrong velocity's sign, and some use an ascending root even when the apex never reaches the upper height. Those need the matching fixes so that every stroke follows the same rule.

A test should fire a rally, take one trajectory, and check it from both ends of the court by mirroring z and turning the velocity. For volleys, a lob still rising at the volley line should produce a z equal to where it falls to volleyLargestHigh, worked out from the apex. A low, flat ball should keep the stand z at the AI's own position. The player's result should be the mirror in both cases. Lobs falling at the hit plane should give matching smash spots and methods at both ends. A wide bounce with the AI placed wide should leave isAfterFall false.